Sorting complex values with this comparer crashes when exactly one item's Value is null, because ToString is called on null. Lists containing such values can't be sorted. A null Value should sort as if it were empty text, and texts that tie should still put active before inactive.

Today Compare returns 0 early in some case, probably when both values are null or identical. After that it calls x.Value.ToString() and y.Value.ToString() unconditionally. The doc comment admits this throws when only one Value is null. I want a missing value to behave like empty text. Then the culture-aware, case-insensitive comparison runs unchanged, and the existing active-before-inactive tie-break still applies when the texts are equal.

I'll guard each side with the existing IsNullOrDBNull helper and use string.Empty in place of ToString. Using the helper also treats DBNull the same way, which fits values that come from data rows. Special-casing nulls with fixed orderings would bypass the tie-break, so I avoid it. The doc comment needs updating to match. Tests should cover one null against a non-empty text (it sorts first and does not throw), one null against an empty string (a text tie, so activity decides), and DBNull.